The LDAP helper has several small faults that make failures hard to see or leave memory behind. The ACE constructor that takes a stringSid flag ignores it and always marks the SID as a string. GetValue returns an exception's message text in place of a value, so callers cannot tell an error from real data. Attribute names with characters above 255 throw OverflowException instead of being encoded the way the DN and filter strings beside them are. The credential strings used for the negotiate bind are never freed. All four should behave correctly.

Four separate faults sit in this helper, and I want to fix each at its root. The ACE constructor that takes a bool stringSid chains to the two-argument constructor and then sets bStringSid to true no matter what was passed. A caller passing false still gets a SID treated as a string, and anything that later relies on that flag probably does the wrong thing. Assigning the parameter instead of the literal fixes it.

GetValue catches any exception and returns e.Message. Its own summary admits that callers cannot tell an error from data, so a failed read can be stored or compared as if it were an attribute value. I considered letting the exception propagate, but GetValue already treats an absent attribute as "", and callers probably rely on it not throwing. So a failure should also return "", matching the absent case. I'll update the summary so it no longer describes the old behaviour.

GetGCHandle copies each char with Convert.ToByte, which throws OverflowException for any char above 255, while the DN and filter strings passed beside these byte arrays are marshalled in the ANSI code page. Encoding with Encoding.Default over the string plus a trailing '\0' keeps both in the same encoding and still ends with the zero byte native code expects; "cn" still becomes 0x63, 0x6E, 0x00. A char that the code page cannot represent will now be replaced instead of throwing, which I accept because it matches how the neighbouring strings are marshalled. The handle is still pinned and the caller still frees it.

In the negotiate bind, the identity struct is pinned, used, and then released with cred.Free(), but the unmanaged user, password and domain strings it points to are never freed. I'll call Marshal.FreeHGlobal on each right after the bind. I still need to check where identity is built, to confirm those pointers come from an HGlobal allocation so FreeHGlobal is the right call. A test should check that GetValue gives "" for an absent attribute, that a non-ASCII attribute name no longer throws, and that the ACE constructor keeps a false stringSid.